The licence tests that start the app with a pre-existing trial stamp each repeat the same setup: clear the app's state, write the stamp value, then create the main form. This repetition hides what each test is actually about, namely the stamp it starts from. The wanted outcome is for each test to read as "start with this stamp, then check", with its behaviour and assertions unchanged.

Right now, each stamp-based test in licenceTests calls app.clean(), sets "ot_ts_fs" on app.key() to a test-specific string, and then constructs a new formMain. Only the stamp string differs between the tests. I am giving the class a small private static helper that takes the stamp and returns the freshly built form. The order inside it has to stay as it is: clean first, then write the value, then construct. The form probably reads the stamp while it is being built, so writing the value after construction would test nothing. I am keeping the helper local to this class rather than adding it next to app.start. Seeding this one registry value only matters to the licence tests, and app.start is organised around schedule lines.

The bar tests are getting the same tidy-up for their repeated drag sequence, so the two test files stay consistent. Nothing in the product code changes. Every assertion stays as written, including the expired flag, the expires text, the rewritten stamp prefix and the serial dialog visibility. The helper therefore has to reproduce the old setup exactly, and the existing tests act as the check that it does.